When a Slot 26 spin lands a win tier, nothing appears. The server sends a "win_type" with the result, but the slot's win popup never opens, so big wins pass without their celebration. The popup should open on such results and show the spin's total win.

Slot 26 has no machine class of its own, so nothing registers or opens its win popup. The result answer can carry a "win_type" tier, but the slot never acts on it. The fix belongs in the slot's own UI component. On the machine's enter broadcast it can cache the Slot26_SlotWinPopup from the slot's asset bundle and watch the machine's state. When the state changes to ResultState and the model's winType is not NONE, it opens the popup with the spin's total win and the tier. I use DistinctUntilChanged on the state so the popup opens once per result, not every frame. A result with no tier must open nothing.

This test file needs a case that pins this down. The case joins slot 26 and queues a spin that pays 1000 with ",\"win_type\":2". It then waits until "Slot26_SlotWinPopup" is in the tree and until "1,000" appears, which shows the popup got the right total.